The proofreading panel in the Word add-in misbehaves in several places. The document title is shown without its extension even when the file is not a .doc or .docx, so names like "notes.v2" lose their ending. When a document has no typos, the panel shows the "no typos" message but then keeps going as if there were results. Progress updates coming from background work can fail because they touch the progress bar off the UI thread. Clicking the empty area of the list header throws an exception. The panel should handle all of these cleanly.

The title logic calls Path.HasExtension on DOCX_EXTENSION and DOC_EXTENSION themselves, not on the document name. Those constants always have an extension, so the condition is always true and every name goes through Path.GetFileNameWithoutExtension. I want to compare Path.GetExtension(name) against each constant using StringComparison.OrdinalIgnoreCase, so "Report.DOCX" is handled like "report.docx". This assumes the constants include the leading dot, because GetExtension returns the dot. I still need to check that.

In the results path, an empty items collection sets StatusLabel.Content to "V dokumentu nejsou žádné překlepy." and then falls through into the code below, which goes on to the view-model and directory checks. At that point the message is final, so the method should return right after setting it. Otherwise a later branch may overwrite the status or act on nothing.

PrepareProgressBar, UpdateProgressBar and FinishProgressBar change the WPF ProgressBar directly. They are probably called from the background analysis, and WPF throws when a control is touched from a thread that does not own it. I will wrap each body in Dispatcher.BeginInvoke rather than Invoke, so the worker does not block waiting on the UI thread. m_progressBarOnePercentValue is now assigned inside the dispatched action of PrepareProgressBar. The lambda in UpdateProgressBar reads the field when it runs, and BeginInvoke calls at the same priority run in the order they are queued. So an update queued after prepare still sees the new scale. The existing comment about the value before prepare (one percent equals 1) still describes what happens.

In TypingErrorListView_OnClick, e.OriginalSource is cast with "as" and then dereferenced without a check. Clicks that do not come from a real column header, such as the filler header past the last column whose Column is null, cause a NullReferenceException. I will return early when column?.Column is null.

Tests should cover these cases. "Report.DOCX" and "a.doc" lose their extension, while "notes.v2" keeps its name. An empty result leaves the no-typos status and stops there. Calling the progress methods from a non-UI thread does not throw and ends with the bar collapsed. Raising the click with a non-header source or a header with no column does nothing.